When the external merge tool runs, its last output or error lines are sometimes missed. A failed merge can then be treated as successful, or warnings can vanish from the log. Every line the process writes must be captured and judged before deciding whether to continue merging.

Right now the loop polls with Thread.Sleep(20) until mPSysToEx is done and then checks mErrorsOccured straight away. Output and error are redirected and read asynchronously through p_OutputDataReceived and p_ErrorDataReceived. Process completion can be signalled before those callbacks have delivered the final lines. So the error check can run before the error line that should set mErrorsOccured has arrived. Also, the two handlers run on different threads-pool threads. Both touch the shared message state, probably mOutMsgs and the error/warning flags, without any synchronisation, so lines can interleave or corrupt the collection.

The fix is to call the parameterless WaitForExit() after the polling loop. That overload waits until the redirected streams reach end-of-file. A timed wait or a longer sleep would still race. I'll also take a lock on mOutMsgs around the body of each handler, so the logged hint and its triggering line stay together and the shared state is updated one line at a time. A test should run a tool that writes an error as its very last line and exits at once, and confirm the merge is stopped.